The track playlist-change endpoint in the Spotify playlist tracklist module does not work reliably. It can fail outright when a request runs without a synchronization context. Its historic and total figures come from summary lookups that ignore the requested start date. It also builds its own manager instances, although the historic tracklist manager now needs injected dependencies. The endpoint should return playlist changes for the requested ISRCs from the given start date, using the shared managers, without failing.

Right now the module keeps its own `historicTrackListManager` and `spotifyPlaylistManager` fields, each created with a parameterless constructor. The historic manager's constructor now takes the cache handler, region manager, Sony music manager and a `SpotifyPlaylistManager`, so that no longer fits. I am turning both names into expression-bodied properties that return the `_historicTrackListManager` and `_spotifyPlaylistManager` backing fields. The route bodies stay untouched that way. I still need to check that the partial class's constructor assigns those fields, and that the container can resolve them. The change endpoint calls `GetPlaylistSummaryByTrackIdAsync(trackIds)` and `GetPlaylistSummaryByISRCAsync(isrcs)`, and neither call uses `startDate`. I am switching to the historic-change and total-change calls, which take `isrcs` and `startDate.Value`, so the figures match the requested window. I should confirm that `startDate` is validated as non-null before this point.

The task list is awaited through `TaskScheduler.FromCurrentSynchronizationContext()`. That call throws when the current synchronization context is null, which is probably the case for these requests. Using `TaskScheduler.Current` avoids the throw while keeping the `EnsureAllSuccessAsync` overload. The playlist listing module has the same problem in its non-thread-pool branch, so I am fixing it there too. A test should call the change endpoint with a start date and check two things: the historic and total results reflect that date, and no scheduler exception surfaces when there is no synchronization context.